Two helpers misbehave. Colours and vectors read from XML files break on machines whose locale uses a comma decimal separator such as German: "0.5" is not read as one half, so scenes load wrong or fail. Files always use dot decimals, so reading must not depend on the user's locale. Random points on a sphere should also cover the whole sphere evenly, not bunch up anywhere. Tests should lock in both behaviours.

XmlHelper.GetColor splits the "value" attribute on single spaces and calls float.Parse on each part with no culture. That uses the current thread culture, so under de-DE a dot decimal is either misread or rejected. I am switching those parses to CultureInfo.InvariantCulture and noting in the comment that files use dot decimals whatever the locale. GetVector2 probably has the same problem and still needs a look, as does any other float parse in the helper. Setting the culture once at startup would hide the bug in tests and still break any code that runs on another thread, so it is better to make each parse use the invariant culture.

In the helper test I switch CurrentThread.CurrentCulture to de-DE and, inside a try/finally that restores the old culture, check that GetColor on the existing element gives (0.5, 0.25, 1, 1) with alpha defaulting to 1, and that GetVector2("x", "z") gives (1.5, 3). Restoring the culture matters so that other tests are not affected.

For Vector3Helper.SphericalRandom I want a test that catches uneven sampling. With a fixed seed, Random(1), I draw 4000 points at radius 2. Each point's Length must equal 2 to four places. The points must reach all eight octants, which shows the whole sphere is covered. Because the area of a sphere cap grows linearly with its height, a uniform sampler puts a quarter of the points above y = 1, so I accept between 900 and 1100. A sampler that draws the polar angle uniformly would crowd points near the poles and fall outside that range.